Loading a save whose data cannot be parsed currently reports success with no save attached, so callers must null-check or they break. Unreadable data should be reported as a failed load. Loaded saves should also be brought up to date on load.

In the read callback of SaveDataManager, when the underlying read result is Succeeded, the code runs ParseSaveData on the bytes. The existing comment admits that ParseSaveData returns null on bad data. The callback still gets Succeeded, even when the save is null. That is an inconsistent contract: success should imply a usable save. I map a null parse to OperationResult.Failed and still pass the null save, so callers that already branch on the result handle corrupt data the same way as a read failure. The alternative is keeping Succeeded and making each caller null-check. That spreads the check around and is easy to forget. Callers that relied on Succeeded-with-null probably need a look.

Separately, in the post-load processing, I call saveData.UpgradeAfterLoad() after the existing per-level fixups and before the change-count reset. Any migration of older data then happens before the rest of the load logic runs. Tests should cover two things. Corrupt bytes should yield Failed with a null save. Valid bytes should still yield Succeeded.